The Hold'em room setup still leaves several components incomplete. The lobby sound library and the global room object are not handled at all. Sound clips and their players, the action panel's pre-select toggles, the show-card slots and the insurance popup's card, outs and label slots get no expected array length. As a result these references come out missing or the wrong size, so sounds, pre-selected actions, shown cards and insurance do not work in the room. Every one of these components should be handled and sized to match the game's enums and packet limits.

In this part of `Program`, a dictionary maps "Type.field" keys to array lengths. The existing entries cover the table sprites, the history action and position sprites, and the win sprites, and a loop adds the card-suit sprite sets. That dictionary is passed along with a list of component types, ending in `typeof(Local_Sound)` and `tcp`. `Local_Sound` is already in the list, but none of its arrays has a length entry. The lobby sound library and `Global_HoldemRoom` are not in the list at all. The action panel, show-card and insurance graphics also have no sizes for their arrays, so those arrays probably come out empty or unsized.

I will add the missing length entries. Where a matching source of truth exists, I tie the length to it rather than writing a literal. `Local_Sound.clips` and `SoundLibrary_Lobby.clips` both use `Count<LOBBY_Sound>()`, so the arrays grow when the enum does. The hand, board and outs slots on the show-card and insurance graphics use `Packets.MAX_HAND_CARD`, `Packets.MAX_BOARD_CARD` and `InsuranceNotice.MAX_OUTS`. The sfx player count of 4, the voice player count of 2 and the single `t_insurance` and `graphic_ShowCard` entries have no such constant, so they stay literal numbers.

The two pre-select groups are the subtle case. They are filled by sibling index, so the count of 5 and the order (check-fold, call, raise, fold, all-in) both matter. I will write that order in a comment next to the entries. If the order on the panel ever drifts, the toggles would dispatch the wrong pre-selected action without any visible error. I then add `SoundLibrary_Lobby` and `Global_HoldemRoom` to the type list, just ahead of `tcp`. The new usings for `TALRAREL.Lobby` and `TALRAREL.Sound` are there to resolve those names and `LOBBY_Sound`.

Other UI entry points change alongside this: the emoticon popup gains `OnClickEmoticon(int)` and the chat panel gains `OnClickSend(string)`. Whatever hooks up button callbacks probably needs to bind them too, and I still need to check how that is done. A test should run the setup and check three things. Each listed key gets exactly its stated length, both sound libraries follow `Count<LOBBY_Sound>()`, and the two new types are processed without errors.